Several spots in the editor code carry needless ceremony that makes them harder to read. A search index is set to zero and then passed in on the next line. A source-file save helper copies its argument and pre-initialises a file name before assigning it. A string length is held in a long and cast back to int wherever it is used. None of this changes behaviour, but it clutters code that people maintain by hand. The goal is the same behaviour with less noise.

In the RTF-patching block, each of the three searches, for "\fs", "\tx" and "\pard", first assigns i = 0 and then calls CodeSagasu(programBuffer, CodeByte2, i). The zero is only a starting offset, so I can pass 0 directly and keep one assignment per search. The `if (i != -1)` checks that follow still read i, and they see the same value as before. In SaveSourceSub, the local str is just a copy of s, and FileName is set to "" and then overwritten right away. I can call GetFileMei with s and declare FileName at its one assignment. The check for an empty string that follows stays as it is.

In the colouring loop, Length comes from str.Length, which is already an int. Declaring it as long forces the (int) cast when computing MAX = Length - imanoIchi. With Length as int, the comparison `(imanoIchi + MaxMnemonic) > Length` and the subtraction stay in int, and the cast goes away. There is no risk of narrowing, because a string length never exceeds int range. I should probably confirm that imanoIchi and MaxMnemonic are ints, which the existing assignment to MAX suggests.

The same long-length pattern shows up in the line-colouring code in another file, where len feeds SelectionStart, SelectionLength and keepMaxMnemonic. Before I touch the earlier `len = mojiSel.Length` there, I need to see what len holds at that point. That file with the hex helper also has unused locals worth clearing. Nothing here should change output, so a test only needs to confirm that font-size and tab-stop patching, saving, and re-colouring produce the same results as today.